String expressions cannot be used the way the rest of the engine already handles them. Rules that use REMOVEHTML or GETREGEXMATCH save to XML without trouble but throw an "is not a valid StringOperatorsEnum value" error when they are loaded back. A REPLACE with text, search and replacement fails the check step even though evaluation expects exactly that. A SUBSTRING with its optional length is also rejected. Rules that evaluate correctly should also load and pass checking, so that authored rules round-trip and validate.

Right now StringOperatorsEnumFromString recognises only CONCAT, REPLACE and SUBSTRING, comparing case-insensitively, and throws ArgumentException for anything else. Its own summary admits that XmlFor writes REMOVEHTML and GETREGEXMATCH, which then throw when read back. Any rule containing one of those operators can be saved but not reloaded. The fix is two more case-insensitive comparisons that map those names to their enum members. Any other text should still throw. The summary should then say only that matching ignores case and that unknown text throws.

The check logic has the same kind of mismatch. CONCAT and REPLACE share one branch that demands exactly two operands, both StringAtomType or StringExpressionType. The comment there already notes that Evaluate reads a third operand for REPLACE, so a correctly built REPLACE (text, what to find, replacement) is reported as having too many operands. SUBSTRING is capped at two operands too, but Evaluate and ToJavaScriptString both accept an optional length, so a three-operand SUBSTRING fails even though it evaluates and emits JavaScript.

I want to keep CONCAT and REPLACE in the shared branch and compute the required count from ExpressionOperator: three for REPLACE, two for CONCAT. Splitting them into two cases would copy the same messages and type test. The "more than" and "exactly" messages will format that count in. The type test becomes "every operand is a string", which covers either arity without indexing each position. For SUBSTRING the bounds become two to three operands. The first operand must still be a string, and every later operand must be an IntegerAtomType or ArithmeticExpressionType, so a length of the wrong type is caught the same way a bad start index is. The messages need new wording: "two or three operands", "the others must be ...".

In both branches, the recursive Check currently calls only Operands[0] and Operands[1]. If I left that alone, the new third operand would never be checked, and errors inside it would go unnoticed. So the recursion should loop over all operands. Since the count has already been validated by then, this touches exactly two or three operands. The Operands.All and Skip calls need System.Linq, which the file probably already imports, but that needs a look. Declaring the count local directly inside a case label is legal C#, but it is scoped to the whole switch, so I should avoid reusing that name in another case.

Edge cases: CONCAT with three operands must still be rejected, because the computed count is two for it. REPLACE with two operands must now be reported as too few. SUBSTRING with one operand or four operands must fail. A SUBSTRING whose third operand is a string must fail the type test. Operator names in mixed case should still parse. I am not changing the REMOVEHTML and GETREGEXMATCH branches of Check here. Whether they validate correctly deserves a separate look, since a rule that now loads will go on to be checked.

Tests should pin down that XML written for a rule using REMOVEHTML, and one using GETREGEXMATCH, reads back into an equal expression. The new test file already builds a REMOVEHTML expression in its XML round-trip case. They should also check that a three-operand REPLACE and a three-operand SUBSTRING pass Check with nothing logged, that two-operand CONCAT still passes, and that three-operand CONCAT, two-operand REPLACE and a SUBSTRING with a non-integer length each log an error. An error buried in a third operand should now surface through the recursive check.